The Google Calendar timeline plugin no longer builds against the current ManicTime client SDK. The SDK's namespaces now live under Finkit rather than Oblatix, and its plugin and service APIs have changed. The plugin needs to compile and load again so calendar events still appear on the timeline.

This file turns Google Calendar events into activity groups for a time range. It imports the Oblatix.ManicTime plugin namespaces and a Messages namespace. It calls googleCalendarService.GetCalendarEvents(timelineKey, from, to, calendarIds) and chains SelectMany straight onto that call. The SDK now exposes the same types under Finkit.ManicTime, so I am switching the Activities and Groups usings. The Messages using is probably no longer needed, so I am dropping it. GetCalendarEvents now returns a Task, which means I can't chain LINQ onto it directly.

The method is synchronous and returns its result immediately. Making the whole loader async would ripple into the day-view loader contract, and I don't want that here. So I am taking .Result, which blocks the calling thread. That thread could deadlock if it has a synchronization context, so that needs a check. Other files need matching renames too: registration, the wizard, and the timeline's CalendarsToShow and GroupColor. A test should check that events still map into groups for a range.